A plane that has just been bought and stands parked at its airport with no destination cannot be opened. Pointing at it and clicking should show its panel, with its home station, like any other plane. Without that, a newly bought plane can't be inspected or upgraded until it has been sent somewhere.

The upgrade test in AirTests gets its plane from the BuyPlane(a) helper. That helper probably leaves the plane with a route or some other state that a real purchase doesn't, so the test never covers the plain case. The plain case is a plane bought through AirFieldCanvas.addPlane and addPlaneA, then left sitting at the airport with no destination. The click handling for planes probably assumes a destination when it fills in PlaneCanvas, so the panel fails to open or fails to fill in for a parked plane. I need to check where the plane's click path reads its destination and make it cope with there being none. I should not give parked planes a default destination just to avoid the problem. The fix stays in the selection path.

The test should buy the plane the way a player does. Before buying, it aims the pointer at the airport, and afterwards it clears the pointer. Then it points at GameManager.plane1[0] and asserts that the dump contains PlaneCanvas.homeStationText set to the city's name. The rest of the test should still hold against this real plane. With too little money, clicking upgrade and upgrade1 keeps the same plane in a.planes[0], leaves the money unchanged and keeps upgradeButtons active.